When the player levels up, nothing tells them. They should see a level-up reward screen listing the rewards of the level just left, the resources the server grants for it. Today the level simply changes on the main UI with no feedback about the gain.

Right now SetLevelExp just stores the new level and exp on Player and sends MainUIView_ChangeProperty. It has no idea whether the level actually rose, so no reward screen can ever be shown. I have to capture Player.level before overwriting it and compare. A rise fires only when oldLevel is above 0, so the first level set at login, from an unset 0, does not pop a reward. Only a strictly higher level triggers it. I build the reward list from the PlayerExpConfig row for oldLevel, not the new level, because the reward belongs to the level left behind.

Each rewards entry maps to a FinanceInfo from indices 1 and 2 (type and value). I guard against a null rewards table but still show the view. I show ThaneLevelUpRewardView first and then send the LevelUp notification with the ResourceData. That way the view probably exists to receive it, though I should check that it handles the notification once shown. The server adds the resources itself, so I apply nothing locally. A test should check a one-level jump from a nonzero level, that login from 0 shows nothing, and that the rewards shown come from the old level's row.